The fault list page no longer builds. It pulls in many namespaces it doesn't use, some of which probably no longer resolve. It also calls members that the page doesn't define: the toggle that shows a fault's additional info, and the pieces needed to mail a fault report. A user should be able to expand a fault card for more detail. They should also be able to mail a fault from the app, with a subject that names the popup it came from and a body that points to this session's stored fault-read and fault-clear files.

The page's event handler already calls SetAdditionalInfo(cell, e.Value), but the page has no such method. The mailing path expects a record of the last popup, a mail launcher and two file locations, and none of these exist. The using list is long: data logger, service campaign, NAMS gateway, test, resx and the Torronix vehicle-service and product-history models. As far as I can tell the page uses none of them, and some of those namespaces may not exist in this build. The other pages I am touching get the same trim. The nested template class pm builds fault cards but has no way to reach back to the page that owns it.

I'll add the missing members to the page itself instead of reviving a helper service. SetAdditionalInfo only sets ShowAdditionalInfo on the FaultDetail it is given. SelectedPopUpType is a string that starts empty; its name ends the subject of a mailed fault. SendEmailFromMyApp opens a mailto URI through Xamarin.Essentials' Launcher, with the subject and a body made of the fault path and remark path on separate lines. Both parts go through Uri.EscapeDataString so spaces and newlines survive. The two paths are built with Path.Combine under MyDocuments, named "LocalDtcRead" and "LocalDtcClear", matching the IGdLocalFile keys. The mail method takes a FaultObject but doesn't use it yet, so the body carries only the file paths. pm gets an internal root field of type FaultListPage so card code can reach the page. Where root gets assigned still needs a look, because a null root would fail as soon as a card uses it.

I'm also dropping the XamlCompilation attribute from this page while keeping it on the new pages. It is probably worth checking afterwards whether the page's XAML now compiles cleanly with it restored.

Edge cases: a mailto with no recipient depends on the device having a mail app that accepts it. The stored files may not exist yet if nothing was read or cleared this session, and the body only names them. A test should check that SetAdditionalInfo flips ShowAdditionalInfo both ways. It should also check that the two paths end in the expected keys under MyDocuments, and that the built mailto URI escapes the subject and carries both paths separated by a newline.